After a kinetic list pane is cleared, touching the list or tapping a tab crashes or misbehaves instead of working normally. A cleared pane should stay usable, so later touches and tab switches still select the tapped tab. The index canvas should also only be disposed for the intended orientation cases.

When the list is cleared, the code empties Items and then sets Items to null before calling GC.Collect. Any later input, such as a mouse down or up on the list, or a tab tap, that reads Items then hits a null reference. That is probably why a cleared pane breaks on the next interaction. I could add null guards everywhere Items is read, but that spreads checks through the control and still leaves an odd state. Replacing the null with a fresh, empty Dictionary<string, KineticListItem> keeps the invariant that Items always exists, and the existing lookups simply find nothing. Separately, the orientation check mixes && and || without grouping. As written, Angle270 disposes CanvasIndex even when OrientationCheckEnabled is false, and I want the flag to gate both angles. Parentheses around the two orientation comparisons fix that.

The test should clear the pane and then send down/up touches on the list area and on the first tab icon. It should then pump messages and assert that SelectedTab is 1, which shows that input after clearing is handled without a crash.